In the Postgres repositories for exported documents, users and directories, the local variable that holds the result of GetConnection() is called cmd. It is a database connection, not a command, and every Dapper call (Execute, Query, QueryFirstOrDefault) is made on it. The name misleads anyone reading or reviewing these methods about what is being disposed and what the queries run against. The variable should have a name that says it is a connection, used the same way in each method of both repositories. Behaviour, SQL and method signatures must stay exactly as they are.

Every data-access method in this class opens a using block around GetConnection() and binds the result to a local named cmd. It then runs the Dapper extension methods on that local. Save and the batch insert call Execute, GetByFromId calls QueryFirstOrDefault, the lookup by ToId list and the lookup by customer call Query, and DeleteByFromId calls Execute. Nothing in any of these methods creates an IDbCommand. So cmd names the wrong thing: the value being disposed at the end of each using block is a connection.

The confusion matters in the batch insert. There, one cmd is reused across the foreach loop and Execute is called per item. A reader could easily assume a single prepared command is being re-executed. In fact it is one connection running separate statements. The directories repository has the same shape in its batch save, its FromId lookup and DeleteByFrom, so I want the same rename there so the two classes read alike.

I am going with a plain local rename to connection in each method and nothing more. The code does suggest other options. I could pull the repeated using/GetConnection pattern into a helper that takes a delegate, or change how parameters are built, since GetByFromId here uses an anonymous object while the directories lookup uses DynamicParameters with ":FromId". Either would change structure and invite behavioural differences. That is more than the naming problem calls for. I also leave every SQL string, parameter object and commandType argument untouched, so what runs against the database does not change.

The main edge case is scope. Each renamed local lives only inside its using block, and no method declares two of them. Before I settle on connection, I still want to check that the base class or these classes have no field or property of that name the locals would shadow, because any later reference inside a using block would then bind differently. Within the methods themselves, every use of the old name sits inside its own using block, so one rename per method covers it. I also need to catch every occurrence. That means the declaration and the call in Save, GetByFromId and DeleteByFromId, the call inside the loop in the batch insert, and the Query calls in both user lookups. One missed reference would fail to compile, so the compiler catches any gap.

Beyond this class, the directories repository gets the identical treatment in its three methods. I should probably search the rest of the Postgre implementation folder for the same cmd = GetConnection() pattern, so the naming does not stay mixed across sibling repositories. Those would get the same rename if found. No public signature changes, so callers need no edits.

For tests, nothing new about behaviour needs pinning, since the rename is purely local. What matters is that the existing repository tests, if any run against a Postgres instance, still pass unchanged. Where there are none, a short round trip is worth having. Save a document mapping, read it back with GetByFromId, delete it with DeleteByFromId, and confirm it is gone. That exercises Execute and QueryFirstOrDefault through the renamed locals and shows the SQL behaves as before.